The level-menu test fixture builds the pause, win and lose menus, the help and name panels and the fading background by hand. The scene-building helpers it relies on exist only on the test base class. Other code that needs a level laid out as its scene holds it, such as a full Asteroids level with ship and menus, cannot reuse this wiring. The menus should be built in one shared place, so every test and level setup gets the same scene wiring.

Right now the LevelMenus constructor does all the scene work itself. It calls Make and Fill for PauseMenu, WinMenu, LoseMenu, HangarHelpPanel and UserNamePanel. It adds a TweenScale to the help panel, sets the TapablePanel lists to Win and Lose, and points both menus' TweenScale at InitMoneyCount. It then builds a ShowMenuBackground whose TweenAlpha calls ShowEnded, and wakes everything. Make, Wake, Fill and Cameras are protected statics on World, so only subclasses of World can use them. That is the reason this wiring cannot be shared.

I am moving those helpers into a static Host class and putting the menu construction into Levels.Menus(), which returns a Menus holder. The Asteroids level setup can then compose the same menus next to the ship. In LevelMenus I only need a using static Host for Cameras, and then I copy the five fields from the returned holder. The other option was a protected method on World. That would still tie level construction to the test base class, and the level builder is not a test.

The wiring has to carry over exactly. That means the same tween receivers and method names, the help panel set on both Win and Lose, and the waking done after all fields are set, so Awake sees the references in place. Scene still comes from the SceneState singleton after Cameras(), and the Engine.LevelLoaded hookup and the first Step stay as they are. The existing LevelMenus tests should pass unchanged. They pin down that pause, win and lose still show and fade, and that the name and help panels still respond.